Package export code builds its temp, package, metadata and output paths with the `RalvoVel` path helper. That name is unclear and does not match the file API the surrounding code already uses. We want every package exporter variant to build its paths through the file API's own path helper, so path handling is consistent in one place. The behaviour must stay the same: the same temp folder, the same package folder and the same metadata.json location.

In this exporter, the packaging-directory setup combines ConvRoot with a "package_" name plus a random number to get m_tempDir. It then joins m_tempDir with the file-name part of _packageId to get m_pkgDir, and expands macros on the result. Two other places also build paths through `RalvoVel`: the dummy-room folder path under pathToProjectFolder, and metadata.json under pkgDir. The other exporters (the LTS22 and AUG23 namespaces and PackageExporter) use the same helper for their temp dirs, the package file and the .yymps output paths, and a sibling in this namespace uses it for its temp dir and metadata.json.

The fix is a rename at each call site to `FileAPIPath.Combine` and `FileAPIPath.GetFileName`, with the arguments left as they are. I am not wrapping the old helper or adding a shim. The goal is for callers to stop referring to the unclear name, and an alias would keep it alive. I also keep using Combine rather than building paths by hand. One exporter passes an array overload, `Combine(new[] {...})`, so I need to confirm that `FileAPIPath` offers that overload too. I also need to check that its GetFileName behaves the same on package ids that contain separators. If it doesn't, m_pkgDir would change.

The same swap has to go into every exporter variant, and any other `RalvoVel` users need a search. A test should check a few things. m_pkgDir should still end in the last segment of the package id and sit under the "package_" temp folder. metadata.json should land directly in pkgDir. The `_assetpackage.yy` copy target and the .yymps target paths should stay unchanged.